Achievements are reported again on every frame or GUI event while their condition holds, such as speed ≥250, bike 4/5 unlocked, or 30 stars. Each report adds points again. Each achievement should give its points only once per player, across restarts, until progress is erased.

Right now each call site checks only its game condition and Social.localUser.authenticated before calling Social.ReportProgress. Many of these sites run in per-frame or per-GUI-event code. Examples are the speed check in the velocity label drawing, the garage colouring for bikes 4 and 5, and the star totals in the main menu. So the report fires over and over for as long as the condition stays true. Bike 4 and 5 can also be reported from both the garage and the unlock check, which means a shared record is needed, not a flag local to each site. I plan to keep a list of reported achievement IDs in MySingleton. A single method will answer true only the first time an ID is asked for, and will record it at that point. Every report site then adds that call as its last condition.

For the record to survive restarts, the save/load handler has to store it as an array in UserData. A save written before this change has no such field, so it has to load as an empty list. The erase-progress dialog must clear the list. Tests should check three things. A second request for the same ID returns false. The list round-trips through save and load, including an old save that lacks the field. Erasing progress re-enables reporting.